The main menu's OnGUI drawing is harder to read and maintain than it should be. Full-screen backgrounds and the country-selection headings repeat the 1280 and 800 reference size as bare numbers in many places, even though the script already holds that reference size for its scaling matrix and the quit-dialog centring. The vs-screen timer also has an unclear name that says nothing about what it measures. Please tidy this up so the reference resolution has a single source and the timer's purpose is obvious. On-screen behaviour must stay exactly the same.

OnGUI builds a scaling matrix from Screen.width / native_width and Screen.height / native_height, and then lays out every screen in that reference space. The comments point to 1280x800 as the reference size: 1280x720 gives ratios of 1.0 and 0.9, and the quit dialog is described as centred in 1280x800 units. The quit dialog already uses native_width and native_height to centre quit_bg. Every full-screen DrawTexture call, though, passes new Rect(0, 0, 1280, 800) as literal numbers. That covers bg on the play and quit screens, flagbg on help, c1, c2 and vs, and playerbg on naam1 and naam2. The "Select … Country..." labels in c1 and c2 are also hard-coded to 1280 wide. So the same fact lives in two forms, and if the reference size ever changed, the matrix and the backgrounds would quietly disagree.

The fix is to swap those literals for native_width and native_height, so backgrounds and headings always cover the same area the matrix scales from. Before doing this I need to confirm that native_width and native_height really hold 1280 and 800. The comments strongly suggest so, but I should read their declarations. If they do, every rect comes out numerically identical and nothing on screen moves. Rect takes floats, and these fields are probably floats already, since the ratio division yields fractional values like 0.9. So no casts are needed.

I am deliberately not converting the other hard-coded coordinates, such as the title at (200, 80, 890, 230), the buttons, the text fields, or the lerp endpoints like -400 and 1680. Those are positions authored inside the reference space, not restatements of its size. Rewriting them as fractions of native_width would make them harder to read without making them any more correct. The only values that truly mean "the whole reference canvas" are the 0, 0, width, height backgrounds and the full-width label.

The vs timer, mango_vs, has an unclear name. It is the number of seconds spent on the vs screen: it is incremented by Time.deltaTime each OnGUI pass, fed as t into Mathf.Lerp for the badge, both flags and both name labels, and reset to 0 where vs is cleared and c2 is set. I am renaming it to vs_time. That touches the field declaration, the reset, the increment and the five Lerp calls, and since the field is private to this class nothing outside should need to change. The existing comment about Lerp clamping t to 0..1 now reads naturally against the new name. While I'm in the matrix line, new Vector3(0, 0, 0) becomes Vector3.zero. It is the same value and just less noisy.

On edge cases: nothing here changes any comparison or state flag, so the screen transitions stay as they are. The non-uniform stretch on aspect ratios other than 16:10 is also unchanged, because the matrix still uses separate width and height ratios. The one risk is a missed literal or a typo in the rename that leaves a stale reference. The compiler will catch the second, and a search for 1280 and mango_vs afterwards will catch the first.

Nothing here can be unit-tested without a Unity GUI harness. The thing to verify is that output stays identical. A check in the editor at a couple of resolutions, say 1920x1200 and 1280x720, should show the backgrounds filling the screen and the country headings centred as before. On the vs screen, the flags, names and badge should slide in over one second and hold, with the badge passing y 135 at half a second as the comment describes.